Hovering over a point on the graph does not show what the point is in terms a user can read. The tooltip should give the curve's name, then the x and y values, each with the axis name and unit, rounded to at most three decimals, so users can read exact values off the chart without guessing which axis is which.

The form hosts a ZedGraphControl, and already has fields splitXAxis and splitYAxis, which I take to be the axis titles split into name and unit. Nothing turns them into point tooltips, so hovering gives no meaningful label. ZedGraph has a point-value event for this, with a handler that gets the control, pane, curve and point index. I'll write such a handler: it takes curve[iPt], then formats three lines. The first is the curve label. The second and third are the axis name (trimmed), the value with the 0.### format, and the unit. I'd rather use the existing split arrays than parse the axis title text again on every hover.

One edge case: an axis title with no unit gives an array of length one. So I use the unit only when Length > 1 and leave it empty otherwise. I still need to check where the split arrays are filled, and that they are never empty. Hooking up the event and turning on IsShowPointValues probably belongs in the setup code, which needs a look. A test should hover a point on a titled axis and on an untitled one and check the text.